Find-in-drawing walks groups and layers with its own private recursion instead of the tree walk the drawing already offers. This duplicates logic and risks Find disagreeing with other tree-wide operations about which elements exist. Find should search every element in the scope's tree, nested ones included, in the same way the rest of the code does.

Right now, for each element in `scope`, the search calls a private recursive `Collect`. It tests the element's `IEditableText` text against the regex and adds a `FindResult` on a match. Then, if the element is an `ICompositeDrawingElement`, it recurses into `Elements`. That is a second, hand-written tree walk that only knows about that one composite interface. I would rather iterate `scope.GetItemsInTree()` directly and keep only the matching test in the loop body, moving the doc comment to an inline comment. That gives Find one flat loop, no recursion, and the same idea of "the tree" that other callers use. `Collect` then goes away.

Two things still need a look in `GetItemsInTree`. First, whether it yields the top-level items themselves and not only their descendants; otherwise top-level text boxes would silently drop out. Second, what order it yields items in, since the old walk is pre-order and the result list probably drives next/previous navigation. Tests should cover a top-level text match, a match nested two levels deep inside a group within a layer, non-text and empty-text elements being skipped, and the expected result order.